When a sales order line is modified or edited, the confirmation toast appears as an error, with the red error icon. These are routine informational messages, so they should show as informational notices. Otherwise users think something went wrong when it did not.

In SalesControl, the OrderWasModified notification and the message shown after a measure change both call NotificationService.Show without a type. Show defaults to NotificationType.Error, so these toasts get the error styling and the XCircleFill icon. The legacy sales control has the same problem for its notification and ItemEdited calls. I could change the default in Show instead, but other callers probably rely on Error being the default, so I will pass NotificationType.Info explicitly at these call sites.

Info is probably already in the enum, but Icon does not map it. Any unlisted type hits the ArgumentOutOfRangeException branch before anything is added, so Icon needs an Info case (InfoCircle), and the summary on Show has to list Info. The OrderHasBeenReplaced skip stays as it is. A test should check that Show with Info adds a notification with the info icon and does not throw, and that the edit paths produce Info and not Error.